Across the widget model code, the bare type names `EffectiveWidthType` and `EffectiveMarginLeftType` are probably ambiguous now, because more than one enumerations namespace appears to define them. The goal is for every property, setter and explicit interface member to name exactly the enum it means, so that each file compiles unambiguously and the grid layout contract stays correct.

In `WebWidgets`, the members that implement `Interfaces.IGridChildWidget` explicitly include the `EffectiveWidth` getter and the expression-bodied `EffectiveMarginLeft`, which returns `EffectiveMarginLeftType.NotDefined`. Both declare their return type with the bare enum name. That name probably resolves to more than one type in scope now. In sibling files, `IContainerWidget` uses `BridaNia.Model.Enumerations` while other widgets use `BridaNia.Model.Implementation.Enumerations`. I fully qualify the return types with `global::BridaNia.Model.Implementation.Enumerations`, matching the companion widget files. I choose this over removing a using directive or adding an alias because it leaves no doubt at each declaration and doesn't disturb other names imported by the same usings.

The bodies stay as they are. `EffectiveMarginLeftType.NotDefined` still uses the short name, so I still need to confirm that it binds to the same enum as the qualified return type, or the conversion fails. I also need to check that `IGridChildWidget` itself declares these members with the Implementation enum; otherwise the explicit implementations won't match. A full build is the real test, along with checking that grid layout still reads `NotDefined` for the margin.